The device-settings XML reader reports failures by adding bare numbers such as 402, 403, 404, 405, 314 and 399 to StdUtil.ApplicationCode. Nothing in the code says what each number means, so reviewers must look elsewhere to tell "file missing" from "bad node" from "XML parse error", and a mistyped code would go unnoticed. The error codes should be readable by name at each site while the values reported stay exactly the same. Also, the parent-node-name parameter of ReadMFPSetting is a string but is named with the object prefix, which breaks the project's naming convention.

Right now the reader method and ReadMFPSetting signal failure by doing StdUtil.ApplicationCode += some integer literal, then returning null or false. There are six distinct meanings. 402 covers both a null strFile and a file that does not exist. 403 covers a failure reading a Client or Storage node, and also an unknown top-level node in the default branch. 404 is for the argument check failing in ReadMFPSetting. 405 is for an unexpected child value in either of its two switch defaults. 314 is for XmlException and 399 is for any other exception. Only the surrounding comments hint at what the numbers mean, and the same numbers are probably used in other modules too.

The fix is to replace each literal with a named constant that carries both the number and its meaning. I will use UtilDef.Common_402_XmlReadNonFile, Common_403_XmlReadItems, Common_404_XmlReadNonNode, Common_405_XmlReadNodeItems, Common_314_XmlException and Common_399_Exception. Keeping the number inside the name lets anyone match a logged code from StdUtil.GetAppCodeString() back to its source without a lookup. I need to check whether UtilDef already defines these. If it does not, I add them as integer constants with exactly the current values. If they were typed differently, the += on ApplicationCode would need casts.

The code already offers another model. Elsewhere the argument error is written as (int)applicationCode.引数エラー, using an enum. I could extend that enum instead. I prefer plain int constants here because every use site would otherwise need a cast, and these codes are grouped as "Common" values meant for reuse across readers. Plain constants drop straight into the existing += pattern. Whether the enum and the constants should eventually be unified is a separate question that I will leave alone for now.

While I am in ReadMFPSetting, I will rename objParentNodeName to strParentNodeName. It is a string, and the file otherwise uses str for strings and obj for objects. The rename touches the XML doc param tag and the comparison against STORAGE that sets objDeviceInfo.IsStorage. The method is private, so callers outside the class are not affected. The two call sites pass objNode.Name positionally and need no change.

The main risk is a silent value change. If any constant differs from the literal it replaces, ApplicationCode will accumulate a different total, and anything that reads or logs the code will disagree with past behaviour. The accumulation semantics stay the same: still +=, still before the return, and still before the Sp1LogManage.WriteLog calls in the catch blocks and the argument-check branch. So the logged string should be unchanged as long as the values match.

A test should drive each failure path and assert the exact increment to ApplicationCode:
- a null path and a nonexistent path should each add 402,
- an unrecognised top-level node should add 403,
- a bad child value should add 405,
- malformed XML should add 314.
It should also pin down that a Storage-parented node still sets IsStorage to true after the rename. A separate small check that each UtilDef constant equals its numeric suffix guards against typos when the constants are added.